Dismissing the member who is currently readied as the next substitute into the room leaves the home room in a bad state. The dismissed member can still show up or stay in the simulation. Also, when no other member is free, the substitution should be dropped cleanly and not left pending.

In the DataReady branch, when the dismissed ID matches `_availablePlayer`, the code calls GetNewPlayer to reload the spare and assumes the state stays DataReady. It ignores GetNewPlayer's result, so if no other member is free the substitution still looks ready with a stale or empty spare. Nothing takes the spare out of `_spawnPlayers` or out of the room simulation either. A readied member who is not yet shown can therefore be counted as spawned and simulated, and the dismissed one can linger.

I'll branch on the boolean from GetNewPlayer. On failure I'll clear `_oldSubstitutePlayer` and reset SubsState to Idle. In both cases I'll remove the spare from `_spawnPlayers` and call GHController.RemoveSimulationPlayer, so the spare stays hidden until the add step brings it in. The test should cover both a spare left to ready and none left. Every frame it should check that shown players are in PlayersInPellano, that the dismissed name never appears, and that a DataReady spare is absent from the simulation.